The serialization and deserialization code is full of casts that do nothing, like casting fields or literals to the type they already have. They clutter the code and trigger redundant-cast warnings. They should be cleaned up, while every packet stays byte-for-byte the same on the wire.

The serializer writes the arrival time, wait-move count and command reservation index with BitConverter.GetBytes, each wrapped in an explicit (Int32) or (UInt32) cast. The same pattern appears elsewhere: GetBytes((int)0) on a literal that is already int, and (double) on BitConverter.ToSingle results that are assigned to double fields and would widen implicitly anyway. Dropping the casts only removes noise if the types already match. So before touching each call, I need to check the declarations of mArrivalTime, mWaitMoveCount and mCommandReservationIndex. I expect Int32, Int32 and UInt32.

The edge case is the overload choice. If any of these fields were long or short, removing the cast would silently pick a different GetBytes overload. That would change the byte count and break the protocol. Keeping the casts as width documentation is an option, but the comments and offset arithmetic already describe the layout. A test should serialize a fixed object and assert that the byte length and contents match the expected layout.